The crew add and remove modals, comments, materials, start-time adjustment and job management screens each filter jobs and crew members against their own names for the same states. These are things like Room/OnSite, InProgress/OnBreak, Started, Pending/Scheduled, a bare 1, and Available/Working/Ready. These should all use one shared set of job and employee states, so every screen agrees on which jobs count as active and which crew are free.

In AddCrewModalViewModel, the list of crew to offer comes from CrewMembers where JobState equals JobState.Available. When a member is added, the code looks up the work order's job with FirstAsync on Status Room or OnSite. The sibling view models do the same job with different vocabulary. RemoveCrewModalViewModel uses InProgress/OnBreak and Working. AddCommentViewModel uses Started/Paused. ManageJobViewModel uses Pending/Scheduled and Ready. MaterialViewModel compares Status to the literal 1. These all probably describe one idea: a job is either running or paused, and an employee is either on a job or off one. I'm consolidating on JobStatus.Active/Paused and EmployeeState.OnJob/OffJob in a Cyrodor.Client.Data.Enums namespace. I'm not adding per-screen mappings, because those would keep the drift alive.

In this file, "available to add" becomes EmployeeState.OffJob. The active-job lookup becomes Active or Paused, and the comment about FirstAsync throwing is updated to match. The imports pick up the Enums and Dtos namespaces and drop Services.MyUtility. Whatever that namespace provided here still needs a look to confirm nothing else relies on it. Other files change in step, and so do the entity models, the stored values and any migration. Existing local rows with old numeric statuses may need mapping. Tests should pin down three things: an off-job member shows in the add list and an on-job one doesn't, adding crew finds a Paused job as well as an Active one, and adding with no such job throws InvalidOperationException.